The gravity axis field in the tower class is held as an untyped, boxed value. Every elevation lookup unboxes it, and any struct can be assigned without a compile-time check. It should carry the axis type directly so that wrong assignments fail to compile and lookups stop paying for unboxing.

Right now m_paxeGravitaire is declared as System.ValueType, and its doc comment says any struct stored there is boxed. Elevation casts it back to LanteNor.Maths.Constant.GravityAxis before switching on X and the other axes. That cast unboxes on every call. It also throws at run time if someone ever stored a different struct there, because the compiler accepts any value type on assignment. Declaring the field as GravityAxis puts the type check at compile time and removes the boxing.

I'm changing the declaration, dropping the comment that no longer fits, and removing the cast in the switch. Assignments from a GravityAxis value keep compiling unchanged. Any spot that assigns a different type will now fail to build, so I still need to check those. An unassigned field defaults to the enum's zero value instead of null, so any null check needs a look too. A test should pin down that Elevation returns the matching coordinate for each axis.